Each cache key keeps up to ten entries. Saving a value that is already stored under a key that is full still drops that key's oldest entry, so history is lost for nothing. A duplicate save should leave the entries unchanged. Only a new value should displace the oldest.

Right now, when tValue already holds ten or more entries, the cache code calls tValue.Remove(0) before the foreach that sets duplicated. The trim is unconditional, so re-saving an existing pair still costs the key its oldest entry even though nothing gets appended. The bug is an ordering problem: eviction is decided before we know whether anything will be added. Scanning a trimmed list could also miss a match that sat in the removed oldest slot, so the pair would get appended again.

I'll run the duplicate scan first and move the length check and Remove(0) inside the !duplicated branch, right before tValue.Add(arr). The key is still re-added to tCacheData and written to PlayerPrefs as before. Tests should cover three cases: a full key with a duplicate keeps all ten entries in order, a full key with a new pair drops the first entry and appends the new one, and a key under ten simply grows.